Several player-interaction tests set up the team's bag the same way, line for line. Each one reaches into the inventory system's private item database by reflection, fills it with items stacking to ten, makes a fresh team bag, clears the discovered-items record, and drops in one starting stack. This appears in the solo bench craft test, the bench-upgrade refund test, and the lockpick door test. Only the item ids and the starting stack differ. The copies make the tests long and easy to let drift apart. Each test should state only what it holds and which items exist, with behaviour unchanged.

Today the bench craft test and the bench upgrade test each open with the same five statements. They fetch the `itemDatabase` field from `InventorySystem.Instance` by reflection and set its `items` list to `ItemData` entries with `_Stackable = 10`. They call `InitDatabase`, assign `GameWorldBase.Instance.commonInventory` from `InventoryFactory.CreateInventory(4, 0)`, and reset `dicoveredItem` to an empty dictionary. Later each one calls `TryReceiveItemDirectly` with a `CreateItemInfo` stack. The craft test uses Wood and Plank and holds five Wood. The upgrade test uses Wood and Nail and also holds five Wood. The lockpick test in another part of this partial class does the same with a single Pick item and two Picks in the bag.

The only real differences are the list of item ids and the one stack that starts in the bag. I'll pull all of that into one private static helper on `PlayerInteractOptionTests`. It takes the held id and count first, then the item ids as a params array. It builds the `ItemData` list with a `Select` over the ids, so the file needs `System.Linq`. Every call site wants exactly one starting stack, so folding the receive into the helper is simpler than leaving it at each call site. Because the class is partial, the lockpick test can call the helper unqualified. It also loses its fully qualified `Item.ItemData` and `World.GameWorldBase` spellings.

One alternative is a richer builder that takes several stacks or a stack size per item. Nothing needs that yet. All current uses stack to ten and start with one stack, so a fixed ten and a single held stack keep the helper small. If a test later needs two different items in the bag, it can call `TryReceiveItemDirectly` itself after the helper runs.

The one behavioural point to check is ordering. The craft test used to receive the Wood after building the `CraftDatabase` and calling `LoadDifficulty` and `LoadCodySkills`. The upgrade test received it after setting up `CraftPlatformDatabase`. Now the Wood goes into the bag first. Receiving directly into the common inventory probably doesn't depend on recipes, difficulty or skills. I still need to confirm that none of those loads clears or rebuilds the common inventory or the discovered-items dictionary. If one did, moving the receive earlier would empty the bag before the bench acts.

The held item must be among the declared item ids, or `CreateItemInfo` probably fails to find it. Every call passes the held id again in the list, which reads a little redundantly but keeps the item list explicit. The upgrade test's comment about two Wood and a Nail against five Wood and no Nail still holds, since Nail is declared but never received. The quest tests in another file get a similar shared setup for their two-task quest, with a switch for whether T2 leads to an end node. That is the same kind of cleanup, done separately.

No new test is needed, because the existing ones carry the proof. The craft test must still take three Wood and give two Planks. The upgrade test must still refund the Wood it took when the Nail is missing and keep the bench's level. The lockpick test must still unlock with two Picks in the bag. If all three pass unchanged after the switch, the helper reproduces the old setup.